The ledger report model lacks several fields the report needs: the running ledger balance, who last modified the entry and when, and the authorizing user's name. Without them the report cannot show these values or carry them across the data contract to clients. These four values should be added to the model.

This report model in BelmeRa.Model.Reports already exposes ledger amounts such as nLedgerDebitAmt. Each one is a private backing field and a [DataMember] property whose setter calls SetValue with the property name, so change notification and serialization both work. The report now also needs a balance, modified-by, modified-on and authorizing-user column, and the model has nowhere to hold them. I am adding nLedgerBalance, IModifiedBy, dModifiedOn and cAuthorizedUserName in exactly the same pattern. I am not using auto-properties or a side dictionary, because those would skip the notification and not match how the class binds.

The types follow the naming: long for the balance, int for the user id, DateTime for the date, string for the name. The balance being a long rather than decimal is worth checking against the source column, since it would lose fractional amounts. dModifiedOn is a non-nullable DateTime, so a null column probably becomes DateTime.MinValue. The data layer or stored procedure that fills this model probably needs to select these columns, with matching names, or the values will stay at their defaults. A test should confirm that each setter raises change notification with the right name and that the new members round-trip through DataContract serialization.